The add-view command can only create a digital value or a graph. Users who want a live camera view, a video review or a log review have no way to add one. The command should also create these, keyed by the parameters "video", "videoreview" and "logreview", so all view types come from the same place.

Right now AddView builds a DigitalValueConfig when the parameter is "digital" and an IDGraphConfiguration for GraphPlotViewModel for anything else. It then adds the config to DataModel.S.ViewConfigurations and opens its pane. Because of that fallback, passing "video" today quietly yields a graph. The simplest fix is to extend the same conditional chain with more string checks rather than move to a dictionary or a separate command per type. It stays readable, and the graph remains the default for unknown or null parameters. I'll map "video" to a VideoViewConfig titled VideoViewTitle, "videoreview" to a plain VideoReviewConfiguration, and "logreview" to a VideoReviewConfiguration whose type is LogReviewViewModel. That assumes this configuration accepts another view model type through its type field, which I still need to check. I also still need to see whether the review configs set their own Title.

The summary comment needs updating to list the new parameters. Menu items or buttons also have to pass these exact strings, and the strings resource must contain VideoViewTitle; I still need to check both. A test should run the command with each parameter and assert the config type and view model type added to ViewConfigurations. It should also confirm that an unknown parameter still gives a graph.